The script-result page keeps receiving app refresh notifications after it leaves the visual tree, and it can come back with a stale Extended Scan button state. The page should react to refresh changes only while loaded and show the current refresh state when it reappears.

Right now the constructor subscribes AppRefreshManager_RefreshStateChanged to the static AppRefreshManager.RefreshStateChanged event once and never unsubscribes. The static event therefore holds the page alive, and the handler keeps running on pages that are no longer visible. If I simply drop the subscription on Unloaded, a page that is navigated back to, and so reloaded, stops listening entirely. So I'll unsubscribe on Unloaded and resubscribe on Loaded. On Loaded I remove the handler before adding it, because the constructor has already subscribed and the first Loaded would otherwise double-attach it.

A refresh state change can also fire while the page is unloaded. To cover that, on Loaded I call the handler directly when ExtendedScanButton is disabled, so the button state catches up. I'm inferring that a disabled button means a refresh may be pending; what the handler actually checks still needs a look. A test should cover navigating away and back: the page should have exactly one subscription, and the button should be re-enabled after a refresh that finished while the page was unloaded.